The review comment code no longer compiles against the updated comment contracts and store interfaces. Several names it relies on have changed: the refusal reason for a field that cannot take comments, the listing reason for an unauthorized store, and the comment status for an open, unresolved comment. Recording a native deletion now expects a set of ids rather than a single one. The code should be brought in line with the new contracts so that it builds again, with the current behaviour unchanged: field fallback, denial mapping, status preservation on edit, resolve and reopen, and deletion convergence.

Today the writer uses `CommentWriteRefusalReason.FieldNotConfigured` to spot a refused top-level field comment on its first attempt, which it then moves to the entry. `Unreachable` tests for `CommentListingUnknownReason.NotAuthorised` to return a Forbidden "connect-account" denial. The edit and resolve paths pick `CommentStatus.Open` as the not-resolved status. The delete paths call `_store.RecordNativeDeletionAsync` with a single native id: once when the target is already gone, and once per removed item in the loop. After the contract update none of these names exist in their old form, so the file fails to build.

The new contract names map one to one. `FieldCommentsUnavailable` takes the place of the field refusal, `Unauthorized` takes the place of `NotAuthorised`, and `Active` takes the place of `Open`. I rename in place and keep every condition as it is. The fallback still needs a non-null `request.Field`, a null `ParentNativeId` and `attempt == 0`. The denial still carries `unknown.Reason.ToString()`, and that string now reads "Unauthorized", so anything downstream that matches on the old text probably needs a look. For the deletion record I pass a one-element array at each call site. I don't batch the loop's deletions into one call, because each record is written only after its own `removed` check succeeds. Holding them back would change what gets recorded if a later item fails part-way through.

The same contract shift reaches other files, and I change those alongside this one. The mirror mapping compares against `CommentStatus.Resolved` where it used `Approved`. The notification calls use the renamed parameters (`locale`, `version`, `type`, `title`, `message`, `feedbackAuthor`). `ContractServiceReads.Read` loses its `throwOnMissing` argument, and `ItemDescriptor.From` becomes `ItemDescriptors.From`. Whether `Read` without that flag still returns rather than throws for a missing item needs checking, since callers there depend on `IsExactLoadedItem` to reject it.

Tests should pin down four things. A `FieldCommentsUnavailable` refusal on a first top-level field attempt still retries at the entry, while a reply or second attempt does not. An `Unauthorized` listing still gives a 403 with the store to connect. Editing an unresolved comment sends `Active`, so the edit does not resolve it. Deleting an already-vanished comment, and each removed reply, records exactly that one native id.